The import code that sets up the default rights groups still grants rights by their old names, such as ACCESS_REGISTRATION and ACCESS_BALANCE. The rights definitions have been renamed to a new scheme, so this no longer compiles. The Registrate and Employee groups should grant the same capabilities under the current names.

Right now the default groups are built from constants that the rights enum no longer has. The Registrate role gets ACCESS_REGISTRATION. The Employee role gets ACCESS_BALANCE, ACCESS_ABSENCE, ACCESS_REGISTRATION_DELETE, ACCESS_EDITMULTIPLEPAGE and ACCESS_APPROVE_FLEXTIME. The import code that builds groups from flags has the same problem, for example with PayrollAttestFinish and EmployeeView. It is moving to names like Attest_Attest and Employee_Read, so this file has to follow. I map each old right to the closest new one: RegisterTime, AccountBalance_Read, AccessAbsence, Registration_Delete, Registration_Update and Attest_SelfAttest. I don't keep aliases for the old names, because the whole import layer is moving to the new scheme.

Two of these mappings need care. Editing on the multi-page screen becomes Registration_Update, and approving flextime becomes self-attest. Both are meaning changes, not pure renames, so I should confirm they grant what employees actually need. A test should build both default groups and check the exact set of granted rights for each role.